The audio and packet-handling code produces compiler warnings and is harder to read than it needs to be. It has casts that do nothing, such as converting bytes to int before shifting or returning them. It also has an unused local that holds a writer built only for its side effects. I want these redundancies gone with no change in behaviour, so real warnings stand out and the byte-decoding code reads plainly.

Today the audio frame loops call af.Write with s explicitly cast to ISplitWriter. WritePES stores a new PESWriter in a local, pw, that is never read. The UdpPacket header accessors (PacketPos, Status, SPktBuf, Stream, StreamPacket) cast each Buffer byte to int before returning or shifting it. None of these casts or the local changes what the code computes. A byte widens to int implicitly. Shift operands on bytes are promoted to int anyway. A byte converts straight to the PacketStatus enum with one explicit cast.

For WritePES, the PESWriter constructor is what does the work, so I keep the object creation as a bare statement and only drop the variable. Deleting the statement would stop the PES output entirely. Removing the ISplitWriter cast is only neutral if s already converts to that interface and Write has no other overload that would now win. I still need to check the Write overloads on the audio frame type before relying on that. StreamPacket needs care too: Buffer[4] << 24 can set the sign bit, but it did so before as well, because the old cast was to int, not uint. The result is the same.

The other files carry the same kind of leftovers, probably from the same habit: split declarations, throwaway return values, int casts on cnt bytes. They should get the same treatment so the warnings clear project-wide. A test should feed UdpPacket a known buffer, including one with a high bit set in the StreamPacket bytes and each PacketStatus value. It should assert that the decoded values are unchanged. The audio write paths should still produce identical output.